The sweep feature has no way to build its swept body. It is generic over Brep and Mesh, but nothing yet sweeps the sketch's region along the rail. It should produce a solid or a mesh to match the type parameter, with a clean failure when the rail has no curves.

The sweep feature already rebuilds its body for display in GetVisualReferenceInternal, only once a result exists. What it lacks is the step that turns the sketch and rail into that body. The extrude feature is getting a similar helper, GetResult, which converts SketchEntity to a region and branches on typeof(T) == typeof(Mesh). I'll follow that pattern so the two features read alike. For the mesh branch I'll call SweepAsMesh with Tolerance and MESH_NATURE, and for the solid branch SweepAsBrep with Tolerance. Then I cast the body to T.

Unlike extrude, the sweep has an input that can be missing. Rail, or Rail.CurveList, can be null or empty. So I'll use a Try-style method returning bool with an out result, and not return a possibly-null T. When the rail has exactly one curve I pass it straight through. When it has several I join them in list order into a CompositeCurve. That assumes callers keep the curves ordered and end to end, and I still need to check how the rail is assembled. Tests should cover a missing rail, an empty curve list, a single-curve rail, a multi-curve rail, and both T = Brep and T = Mesh. They should also cover a sweep that yields no body, which must return false.